The quest dialog reads members that no longer exist on Contest: Category, Template, and the quest-database flag RequiresManualDeployement. The GUI now has to use the quest's current state, its prototype, and its template. The completion prefab should depend on whether the client can explore, meaning it is deployed by hand. Until this is fixed, the dialog code no longer builds against the new quest model.

ShowQuestDialog switches on aQuest.Category and then on aQuest.Template.Type to choose the window and the information prefab. GetQuestCompleteResourceKey picks string 524 or 525 from aQuest.Database.Quests.RequiresManualDeployement. The related dialogs now call quest.GetState(), quest.Prototype() and Sender().GetDefinition(), so this file is the one still on the old accessors. I plan to switch on aQuest.GetState() and on aQuest.Prototype().Type, which keeps the same SwitchMode.Off/On and EventKind branches.

For the completion key I will read aQuest.Template().CanExplore, not a database-wide flag. The rule moves from a global setting to a per-quest one, and the explorer case maps to 524 as the manual-deployment case did. I still need to check whether Template() on Contest returns the same definition as Sender().GetDefinition(), which the exploration GUI uses. I will update the doc comments to match. A test should open a quest in the Off and On states with a Created prototype and confirm the physical quest view appears. It should also confirm that explorer and non-explorer templates get keys 524 and 525.